When the app starts it shows only an empty page, and there is no way to choose a curator mode. A mode selector should appear over the empty page at startup, and the mode picked there should reach the app so later modes can open their pages.

Right now MauiProgram.CreateMauiApp builds the app with UseMauiApp<App> and ConfigureEssentials for app actions, and registers no other libraries. The selector I want is a CommunityToolkit popup shown with ShowPopupAsync from the window's Created event. Its mode reaches App through WeakReferenceMessenger on a per-app token. None of the popup works until the toolkit is registered with the builder. So I chain UseMauiCommunityToolkit into the builder, along with UseMauiCommunityToolkitMediaElement. I also add UseMauiRGPopup, UseMauiCameraView and ConfigureDeviceIdProvider, which the upcoming mode pages probably rely on. Registering them all in this one place is simpler than adding each when its page arrives, and it keeps the headless host going through the same CreateMauiApp path.

The Windows lifecycle hook and HandleAppActions stay as they are. The start test should pin several things down. EmptyPage is still the first page shown. Exactly one selector popup is open, and its parent is the window's page. Executing a mode command closes the popup, and App traces the chosen mode.